The generated IFC entity classes no longer agree on the names of the internal hooks they override from the shared entity base. Each group of files uses its own names for loading parsed attributes, clearing references, reading and writing inverse attributes, describing attribute types, and getting or setting the parameter list. This entity uses names that differ from the base contract. Its overrides should carry the names the base class declares, so they override it properly and every entity looks alike. Doc comments that name these hooks should match too.

This entity overrides a set of internal hooks. One loads the five parsed values by position: type identifier, attribute identifier, instance name, list positions and inner reference. One drops every reference, listeners included. Three deal with inverse attributes, and since this entity has none they throw "Unknown inverse attribute: " plus the name, or answer false. Two describe the attribute type names and classes. Two get and set the stored parameter list. Its names for these hooks are initialize, destruct, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getAttributeClasses, getParameterObjects and setParameterObjects. The other entity files use other spellings again, such as initializeFromParameters and clearReferences. With `sealed override`, any name that does not match a base member will not compile, so the names have to follow the base contract.

I rename the hooks here to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. Those are the names the sibling entities are moving to in the same pass. I keep every body as it is. The positional casts stay, the reset still nulls the same fields, the inverse methods still throw with the same message or return false, and the type arrays keep their entries and order. I could add the old names as forwarding aliases, but that would keep two vocabularies alive in generated code that should be uniform.

The doc comments name these hooks too. The summary that ties the parameter order to the type-name and type-class methods and getStepLine must use the new names. So must the inline note that says the inverse check always answers false. Elsewhere I still need to find call sites that use the old names. One spot in the person entity updates its comment to hasInverse but may still call hasInverseAttribute through its cast. Another comment there still mentions initialize. Both need a look so that nothing refers to a member that no longer exists.

Tests should cover three things. Loading a five-element list must fill the fields in the same order as before. Each inverse accessor must still throw with the name in the message for any name, and hasInverse must return false. The type names and classes must stay aligned with getStepLine output after a reset leaves every attribute null.